The MS/MS fragmentation table in the purifier GUI no longer compiles. Some of its namespace imports point at namespaces that no longer exist or are no longer needed. The class uses fields it never declares. Its mass-matching calls do not fit the mass list's current signature. Sibling tables and panels in the GUI have similar build breaks. I want this table to build again with exactly the same behaviour: ion cells are still marked red when a fragment mass matches the mass list.

The class imports quasanix.purifier.gui.Node, quasanix.purifier.gui.Annotations and quasanix.purifier.gui.Managers. Those namespaces look stale now that tree nodes are reached through interfaces like IPurifierTreeNode and managers sit under Trees.Managers. The annotation attributes used for INotifyPropertyChanged probably come from JetBrains.Annotations instead, so I switch that import and drop the other two. The class body also refers to massList_ and fragmentation_ without declaring them. I add them as private fields typed MassList and MSMSFragmentation, matching what FragmentMatchConverter now declares. I still need to check that every use in the class fits those types.

The matching code calls redTextConverter_.MassList.CheckMass in two overloads, with or without a charge depending on whether charge is 0. It currently passes maxCharge and deltaDa by ref, but the method evidently takes them as out parameters now. I switch both calls to out and leave the choice between overloads alone. Both variables are still set to null first. With out that is redundant but harmless, and I keep it so the code reads the same. The existing comment still holds: deltaDa's Value is read only when matched is true, and the callee assigns it on every path. A test should pin down that SetCellRed gets the same matched result for charge 0 and for an explicit charge. It should also confirm that deltaDa is only dereferenced on a match. Beyond that, the project simply needs to build cleanly alongside the other table files being fixed.